The text box inside the login entry control shows up as a plain default entry. It lacks the rounded styling, and its text can run underneath the trailing button. The platform's custom login entry renderer should style this inner text field and leave room at its end for the button, so typed text stays visible and the control looks as designed.

Today `LoginEntry` builds a plain `Entry` for the text and a `Button` beside it, and the custom renderer is exported against `LoginEntry` itself. `LoginEntry` is the composite control, probably a layout, not an `Entry`. So an entry renderer registered on it can't reach the inner text field, which is almost certainly why the field renders with default styling. Styling every `Entry` globally would leak into unrelated screens. Instead I give the inner field its own type: a small nested `Entry` subclass, `LoginEntry.TextField`, with a comment explaining its purpose. I register the renderer against that subclass. Only this field picks up the look.

Because it still derives from `Entry`, the bindings on `Entry.TextProperty` and `Entry.PlaceholderProperty` and the `Completed` handler keep working unchanged. I still need to check that `CustomLoginEntryRenderer` derives from the entry renderer and handles an `Entry` element rather than the composite. Any other platform registrations need the same retargeting. A test should pin down that the inner field is a `TextField`, that two-way `Text` binding and placeholder still flow, and that pressing return still raises `ButtonClicked` only when `IsEnabled`, `IsButtonEnabled` and `IsButtonVisible` are true and `IsLoading` is false.